The alliance war dialog test only covers a player with no alliance, and it opens the dialog through a console link command that a player never uses. We want a test that follows the real path instead. A member of an alliance taps the HUD alliance button, then the war rally button in the alliance overview. The test should check that the war list is requested and that the member's war tab shows correctly.

Today the test sends an LHGotoDialog link for Alliance/AllianceWarMainDlg through EngineLoop.Execute and asserts that Alliance:loadWarList goes out. It then expects the non-member view. It waits for mainPanel to disappear and asserts that Tag_Combat, NoWarContainer and JoinAllianceContainer are present. That proves the dialog renders, but not that the UI players actually touch reaches it, and it never covers a member's war tab. I want to drive the real buttons. The test calls game.JoinAlliance(105001) first, then clicks PublicHUD(Clone)/mAllianceBtn. The war rally button AllianceDlg(Clone)/mOverviewRoot/warRally should be what triggers loadWarList.

For a member, the condition to wait on changes. The dialog should settle into the member view, so I wait until JoinAllianceContainer is gone. I still assert that the dialog object is active and that Tag_Combat and NoWarContainer exist, since this alliance probably has no wars. The assertion that the join container is present goes away, because it contradicts the member case. Membership is shared game state, so the finally block has to call game.LeaveAlliance() before BackToCity(). Otherwise later tests would start inside an alliance. Leaving also has to happen when an assertion fails partway through. The test name changes to describe the war rally path.